The data source lookups GetDataSourceByName and GetDataSources store their awaited result in a throwaway variable named ds and then return it. This is needless noise, and the name clashes with the ds parameter that CreateDataSource uses for a configuration. Tidy these methods so each returns the awaited result directly, with no change in behaviour.

Today both methods run _database.ReadFromStoredProcedure inside Task.Run, which calls spGet_DataSourceConfiguration and spGet_DataSourceConfigurationAll with PopulateDataSource. Each awaits the result into a local ds and returns it on the next line. The local does nothing. Its name is also misleading, because elsewhere in the class ds means a single DataSourceConfiguration, while here it holds a sequence. The fix is to return the awaited Task.Run directly. I am keeping the async/await rather than returning the Task.Run task itself. That keeps the method signatures and exception propagation exactly as they are, and it matches the same cleanup I am making in the dashboard query service.

The parameter dictionaries, procedure names and mapping stay untouched, so the results do not change. That includes the empty sequence when nothing matches. There are no other callers to adjust. Existing tests for these lookups should pass unchanged. The one thing worth pinning down is that a lookup by an unknown name still returns an empty sequence rather than null.